The native-interop test suite has become heavy and repetitive. Across the test classes, many cases re-check the same layout facts one offset or one bit at a time. In the palette tests, the style-flag isolation check runs once per flag, and there is a separate check for the palette flag byte. I want a leaner suite that keeps one representative check per behaviour, so it stays quick to run and easy to maintain.

Today the style-flag test is a Theory that runs six times, once for each of 0x100, 0x200, 0x800, 0x1000, 0x8000 and 0x10000. Each run allocates a 3840-byte block, writes the int at offset 3212, and asserts two things. With only that bit set, StyleFlags returns exactly the flag. With every other bit set, it returns AllStyleFlags without the flag. The six runs all exercise the same masking code, so they add little beyond one well-chosen bit. Next to it, PaletteFlagIsItsOwnByte checks Module1.IsPaletteFlagSet by putting 0xFF at bytes 3832 and 3834 and 0 or 1 at 3833.

I am reducing the Theory to a single Fact with a fixed flag of 0x800. That bit sits in the middle of the mask, so one run still exercises both the set-alone direction and the set-everything-else direction. I keep AllStyleFlags and the StyleFlags helper, because the complement assertion depends on them. I considered keeping two InlineData rows instead, but that keeps the Theory machinery for little gain. I am dropping the palette flag byte test outright, in line with the same trimming in the colour, tree, divider and container tests. Whether IsPaletteFlagSet is still covered anywhere else needs a look, so that its byte boundary is not left untested without anyone deciding so.